Several toolbar jobs misbehave on real projects.

- Creating a project fails if a model element has no parent.
- Creating a project also fails if the remembered project file sits in a folder that no longer exists.
- Boolean parameters are lost.
- Duplicating an estimate property from a reinforcing bar writes the wrong element's guid into the copy.
- An element with no stored type, as in older files, breaks duplication.

A malformed stored estimate structure, an estimate piece naming a missing parameter, and an unreadable project file should each be reported or handled quietly, never crash. These cases need regression tests against the viewer.

The viewer test fixture can read the project back through `Project`, `Property` and `Structure`. It cannot put a project or model into the broken states users actually hit. The fixes in the plugin code need tests that start from those states:

- an element whose `Parent` is null;
- a beam carrying a rebar-derived property;
- an element with a null `nameType`;
- a corrupt `EstimateStructure`;
- an empty project file.

So the first step is giving the fixture small ways to change its inputs. `EditProject` takes a change to the project JObject and writes the result back to `ProjectPath`. `Element` finds an element by its decoded name. `ModelWith` copies a model file from `Bin` into a temp file with a change applied and returns the path for a new `Viewer`. `ModelElement` finds an element inside a model's `Parts`. With these, each test states its broken input in one line instead of needing a separate fixture file.

The causes sit in the plugin code:

- Element reading dereferences `elem.ParentId` unconditionally, both before the type switch and after it, so a parentless element throws. Both places need a null check.
- The project path read only catches `FileNotFoundException`, so a remembered path in a vanished folder escapes as `DirectoryNotFoundException`. That exception should be swallowed the same way, so that "Создать" writes a fresh project and records its path in `configABC_Project.ini`.
- Parameter conversion uses `prop.Value as string`, which drops any non-string value such as a boolean. Using `ToString()` keeps it. The test expects "IsExternal" stored as "1", which probably comes from the numeric path already in place, so I assert that exact value.

Duplication has a subtler bug. When the source element's redirect goes to a parent, the code assigns `parentIfcGuidS`. The "#guid#" replacement reads `ifcGuidS`, so it still holds the rebar's guid, and the old comment even says so. The target should receive its own guid, so the assignment has to go to `ifcGuidS`.

In the test I turn "Колонна 1" into an IfcBeam and give "Балка 1" a property with its own guid plus a rebar piece. Then I select the bar and duplicate. The column must end up with "#column#", and the beam must keep "#beam#". In the same test I null out the `nameType` of "Плита 1", because the rebar check calls `ToLower()` on it and needs `?.` to survive.

The remaining failure paths are about reporting:

- **Missing parameter:** an estimate piece naming a parameter the element lacks should produce a message containing "Отсутствует параметр: Нет", and the exported rcfp should still contain only the one valid Item.
- **Malformed structure:** a truncated `<Root><EstimateInformation>` must give a message mentioning "EstimateInformation" from the assign-section, remove-from-structure and clear-structure jobs, as well as from the export. I check all four in one loop.
- **Unreadable project:** an empty project file must leave `Isolated` null rather than throwing. I run "Отобразить скрытые" first so any earlier isolation is cleared.

There are two smaller fixes with no dedicated test here:

- The proxy case label is misspelled "ifcbuildingrlementproxy", so proxies never reach their branch.
- The assembly volume is added twice when `GetParameterElement` has already added "Объем". I guard the second add by checking `GetDigitalParameter("Объем") == -1`.

Elsewhere there is a JSON test for elements marked "@@@". For the parentless-element test I assert that the element count stays at 11, so the element is kept rather than skipped.